Saving tooltips is meant to copy the tooltips saved before into ToolTip.bak. When a language update file (db_language.dat) sits beside the program, ToolTip.bak does not end up holding the previously saved tooltips. That breaks the backup: a bad save cannot be undone from it. Whatever else is in the folder, ToolTip.bak should hold the tooltips from the last save.

Today `SaveToFile` gets the "current" table from `clsXML.LoadToFile()`, renames it to ToolTip, and writes it out as the backup. `LoadToFile` is a general loader, not a plain read of ToolTip.dat. It probably treats a db_language.dat beside the program as a language update and returns that, or something built from it, instead of the saved tooltips. I should confirm that in its body. Either way, the backup depends on more than what was last saved. I don't want to change `LoadToFile` itself, because its other callers likely depend on how it handles the language file.

So `SaveToFile` will read ToolTip.dat directly into a DataSet, but only when the file exists, and take the first table if there is one. Otherwise it keeps the empty table, still named ToolTip, which covers the first save and a file with no tables. A test should write a db_language.dat, save "first" and then "second", check that ToolTip.bak holds "first", and delete all four files afterwards.